Two lightning behaviours are wrong. When a bolt is shown to a target that is one of its own children, only some of the other children are kept in place while the bolt turns. The rest turn with it and end up in the wrong world position. Separately, the older strike generators (LightningStrike and LightningStrikeNoChildren) jitter along the wrong axis when given an up vector. The first strike gets no sideways offset at all, and later strikes take their direction from the previous bolt. Both should behave correctly, and tests should lock that in.

In Show, when Target is a child of the bolt, the code detaches every child, turns the bolt, and probably reattaches them afterwards. The detach loop calls GetChild(i) while it unparents, and it checks i against the live childCount. Each unparent shifts the remaining children down by one index and shrinks the count, so the loop skips every other child. The skipped children stay parented and swing with the rotation. The fix is to take the child count once and always take child 0. The scenario I care about also sets OrientUpToCamera, and a test scene has no camera. So the orient branch has to skip itself when mainCameraTransform is null, or it would probably fail on the missing camera. In that case the bolt is just drawn as not oriented.

In both strike classes, Create builds its sideways vector as the cross product of direction and lookAt. But direction is read from segments[0].Direction, which is the previous strike's trunk. On the first call that preallocated segment has zero length, so the cross product is zero and nothing moves sideways. On a later call the offset axis belongs to the old bolt. Computing direction as (to - from).normalized, from the strike's own endpoints, fixes both cases without relying on segment state. While in LightningStrike, I also see that the second half of a split segment asks GetNewSegmentType for the same type as the first half. That means it never keeps the EndPoint flag, so it should pass false.

For the Show test, I parent three children at distinct x positions and move the third to (0,4,0) as the target. The test checks that the bolt's forward points up, that all three children are still parented, and that every world position is unchanged.

The strike classes are internal, with non-public constructors and a five-argument Create, so the test reaches them through reflection and reads each segment's end field. It runs a strike along y with z as up and expects jitter in x. Then it reuses the same instance along x and expects jitter in y. Reusing one instance covers both the zero-segment first call and the stale-direction second call. The sideways threshold stays loose at 0.1, because the offsets are random.